The helpers that build an elliptic-curve peer public-key blob, and the key blob family enum they check against, carry meaningless names such as greed, xbngf, eovah and njscu. Readers cannot tell what the helpers do or which families they accept. They need descriptive names, consistent with the rest of the namespace, with no change in behaviour.

Today greed takes a KeyBlobFamily and returns it unchanged if it is eovah or njscu. For any other family it throws NotSupportedException, "Not an elliptic-curve key agreement algorithm." xbngf allocates a blob of 8 + 2 × coordinateLength bytes. It picks PublicGenericMagic for njscu and PublicP256Magic when coordinateLength is 32, with further branches after that. Neither name says any of this. The enum comment explains the members only by their current opaque names, so a reader has to cross-reference everything. I'll rename greed to GetPeerFamily and xbngf to Build. The checks move to KeyAgreement and NamedCurveKeyAgreement, values 1 and 2, in step with the enum rename. The logic and the exception message stay as they are.

Every caller has to move at the same time. The ECDH key class's GetPeerPublicKeyBlob is one, and it also needs BCryptComplexName.Family and Name instead of hbfvs and nzjnh. The other renames (IsCngAvailable, the capability flags, the PQC blob Build and ReadKey) are in the same sweep. A test should confirm that Build still produces the same bytes for the P-256, generic and Curve25519 cases. It should also confirm that GetPeerFamily still throws for Signature and None.